Three text-handling problems show up with non-trivial input. Query strings are built from raw parameter values, so values containing spaces, ampersands, equals signs or non-ASCII characters corrupt the URL. The percent-encoder emits a single code per character rather than UTF-8 bytes, which breaks accented letters and emoji. The capitalization helper treats words like "another", "often" or "island" as if they were the small words "a", "of" or "is". All three should behave correctly.

The query-string builder concatenates key, "=", and the raw dictionary value, so any reserved character in a value ends up unescaped in the URL. A null value would also flow straight into the concatenation. I'll run each value through Uri.EscapeDataString and pass an empty string when the value is null. Keys stay as they are, since they are presumably fixed identifiers. The custom percent-encoder further down formats Convert.ToUInt32(content[i]) as %X2. That is only right for characters below 0x80. Anything above 0xFF produces more than two hex digits, and Latin-1 characters come out as their code point instead of their UTF-8 bytes. I'll keep the existing safe-character whitelist and its insert-into-result style. Otherwise I'll encode the character to UTF-8 and emit one %XX per byte. When I hit a high surrogate that has a following character, I'll take both code units together and skip the extra one, so emoji encode to four bytes instead of two broken halves. A lone high surrogate at the very end just goes through the encoder alone.

In the title-casing routine, the StartsWith checks ("a", "of", "is", ...) match any word that begins with those letters, so "another day" skips capitalization. Adding a trailing space makes the check match whole words only. This is fine here because the branch already requires str to contain a space.

Tests should cover: a value containing "a b&c=d" and a null value; "é" giving %C3%A9 and an emoji giving four byte codes; and "another day" versus "a day".